The in-game HUD and the code it talks to use names that say the wrong thing, which makes the HUD hard to read and easy to break. The round countdown is exposed as if it were a camera number, the event fired on every round-state change is called "paused", the nitro controls are called vibration, and the Race+ coroutine that refreshes ping and the leaderboard is called "time up". Names across the HUD, the game manager, the car and the tests should describe what each thing actually does. Gameplay, HUD output and test expectations must stay exactly the same.

The HUD subscribes GameManagerOnStateChange to _OnGamePaused, GameManagerOnDriftFinished to _OnGameFinished, GameManagerOnBonus to _OnGameRestart and DuelDataReceived to _OnTeamCrashed. The handler names already say what each event carries, but the event names do not. In GameManager, _OnGamePaused is raised on pause, on the return to Ready and again on resume, so it is really a state-change notification. In the car, the event it forwards to GameManagerOnBonus fires when the score doubles. The data event passes a NetEntity, a DataField and a count. In the update loop, CameraNo is shown on countdownLabel during Ready. It also drives the beeps: no sound while it is below zero, a bing at zero and a beep on any other change against lastCountdown. So it holds the countdown, and the field and property behind it should carry that name.

The other misnomers follow the same pattern. TimeUp is the Race+ loop that runs every 0.5 s to update the connection label, rebuild the leaderboard and announce leader changes. UseGameModVibration and ReleaseGameModVibration sit behind the L key and the nitro button, and the surrounding comment already calls them nitro. ResetAzimuth is called on the playing car when the race finishes. I still need to confirm in the car that its body just halts the car, and if it does, the new name should say so. There are also smaller cases in the car: onPassPenalty, onNitro, onGiftCar and RefreshEngineSound, which only shows shift particles. GameManager also has _OnGameResume, which the car uses to trigger RecordThisRoad, and ResetCamera, which toggles the observer camera.

I will rename these in place rather than add new names and keep the old ones as aliases. These are public delegate fields and public members. An alias would leave two names for the same thing, and the wrong one would keep getting used. A straight rename also lets the compiler flag every subscriber and caller that I miss. I am not adding adapter events or changing when anything fires. Every raise site in GameManager keeps its null check and its position, so the HUD and the car receive the same callbacks in the same order.

This has to land across several files at once: GameManager declares the events and the property, RoarCar declares its own delegates and calls Add_otherCar and Remove_otherCar, and both GuiInGame and the car subscribe. The debug Host output prints the countdown under the key "countdown", so that string stays and only the property it reads changes. Comments that mention the old names also need updating. That includes the note on the session-complete leaderboard copy, which refers to the coroutine by name, the FinishGame guard comment, and the car's Ready-to-Playing idle-timer comment. Any further callers outside these files still need a search before I'm done.

The edge cases are all about keeping behaviour the same. The countdown comparison against lastCountdown must still read the same value every frame, or the beeps would double up or go missing. Unsubscription in the car's teardown has to use the same renamed events as subscription, or handlers will leak across scenes. Coroutines here are started by method reference, not by string, so renaming TimeUp does not leave a stale string lookup behind.

For tests, RoundFlowTests already covers the key path: after tapping Escape the state is Ready and the countdown reads 3, and after the waits and the pause/resume presses it reaches Playing. That assertion only needs to read the renamed property. It should keep checking the value 3 and the final Playing state, so the rename is confirmed not to have changed the countdown or the state transitions.